Pipelogix exchange picks the wrong BRAREZA PACP catalogue for the unit system. Imperial projects get the metric "6m" catalogue, and metric projects get the plain "6" one. Observation text and codes therefore come out in the wrong units. Each unit system should load its own catalogue, and every Pipelogix import and export path should make the same choice.

At present, when m_isImperial is true, the constructor builds m_catalogHelper with the key "BRAREZA_PACP-6m_USA_ENG_SEC". The else branch gets "BRAREZA_PACP-6_USA_ENG_SEC". The "m" suffix probably marks the metric catalogue, so the two branches are swapped. The fix is to exchange the two keys: the imperial branch uses "BRAREZA_PACP-6_USA_ENG_SEC" and the metric branch uses "BRAREZA_PACP-6m_USA_ENG_SEC". The CatalogPath, SchemaPath and MemoPath arguments and the trailing false stay unchanged. I could invert the condition instead, but swapping the literals keeps the if (m_isImperial) shape that the sibling Pipelogix classes share.

The same inverted choice appears in other Pipelogix classes: the provider constructor and the importer before its Import() call. They all need the same swap, and the importer comment should say which key is metric. Other places that build these keys probably need a look too. A test should construct each class with imperial set to true and to false and check which catalogue key m_catalogHelper was built with. It should also confirm that the provider and importer agree for the same flag.